In the built scene, several popups keep a close button that the scene leaves to be filled in. These buttons carry generic names, so a scripted test run cannot press a particular one by name: the intro, the Match Fitness map and its expanded view, the VIP Club, the new web player view and the generic notification. The VIP Club, new web player and notification popups should also be toggled by the panel manager like the other views. The goal is that a test can buy the VIP pass, close the VIP Club and carry on to another location.

The scene builder calls FillReferences, then loops over every View and sets hideAtStart. The nav views already give their close buttons distinct names. The popups that come from the scene do not: each exposes a closeButton, and nothing renames it, so "press VIPClubCloseButton" can't find a unique target. I'll keep a small static map from popup name to button name, covering IntroView, matchfitnessView, matchFitnessViewExpaned (spelled the way the object is named), vipClubView, newWebPlayerView and genericNotification. Inside the existing loop I'll rename the closeButton through SceneBuilder.Get<UIButton>. Doing it in that loop reuses the one pass over all Views, and the lookup skips views that aren't listed. A popup in the map with no closeButton would probably make Get fail. That should show up loudly at build time rather than fall through quietly.

The panel manager's views array currently adds only vipClubView after the loop. The game shows the expanded Match Fitness view itself, over the map, so that one stays out. I'll also register newWebPlayerView, taken from matchFitness, and genericNotification, taken from the PanelManager, so they are toggled like the others. A test should pay for the VIP pass, then press VIPClub, purchaseVIPPassButton and VIPClubCloseButton. It should then check that the purchase is logged, that the VIPPass pref is 1 and that coins_stock is 1500, and that ShootingDrills still responds afterwards. That last check shows the close really dismissed the popup.